The copy-procedure-request dispatcher agent has fallen out of step with the shared communication and business-transaction libraries. It still looks up the operation under the old address field name, compares against an operation enum that no longer matches, and builds its business transaction with argument names the constructor no longer accepts. It also reports itself under the wrong client application name. The agent should build against the current library, pick up copy requests again, and record its transactions as a BusinessLine, non-billable operation.

Today the agent reads the target recipient's fields, takes the single field named AddressFieldNameEnum.OperationId, parses its value as an int and switches on it. A match on OperationIdEnum.CopyProcedureRequest routes to CopyProcedureRequest. The address field is now called Operation, and the copy operation value probably belongs to a dedicated CommunicationsHelper.CopyProcedureRequestOperationEnum. I am switching both so the lookup and the case label use those names. Single and int.Parse keep their behaviour: a missing or duplicated Operation field, or a non-numeric value, still throws and produces no delivery report. That is existing behaviour and stays as it is.

The business transaction is built with named arguments: MethodName, app, session, process and isAsync. The SyveTia agent is being moved to name, applicationInfo, sessionInfo and processInfo in the same way. ConsumerAgentBase passes a trailing false as the fifth positional argument. So the constructor's parameters now seem to be name, applicationInfo, sessionInfo, processInfo and isBillable. I am keeping named arguments rather than switching to positional ones, because they show which value is which, and a bare false is easy to misread. The old isAsync: false becomes isBillable: false. That is a change of meaning, not just of name, and I need to confirm that cloning a procedure request really is not billable. ClientApplicationName moves from ProgramMonitorItapi to BusinessLine so the transaction is attributed to the right caller. The session fields and the DocumentIdentifier set to newEmptyProcedureRequestId stay the same, so the transaction is still attributed to the copy.

Other callers of the old parameter names or enum members probably need the same update, and I still need to check them. A test should send an item whose Operation field holds the copy-request value and confirm it reaches CopyProcedureRequest. It should also confirm that the transaction carries the CloneProcedureRequest name, the BusinessLine application and isBillable false. A second case should check that an unknown operation value still falls through to the default branch.